The Google calendar first-transfer dialog in tpGKalenderTermine no longer compiles. It still uses the old message-box enum names, and the shared EvrovanMsgBox API now uses different member names. The file should build again, and the Yes/No confirmation should behave as it did before.

When the selection holds any appointments, the code asks through EvrovanMsgBox.Show whether to transfer them to Google. It passes EvrovanMsgBoxStyle.YesNo and compares the answer with EvrovanMsgBoxResult.Yes. After the user confirms, it sets the wait cursor and records the sync in the history. Those enum members appear to have been renamed to ButtonYesNo and EvrovanYes. Other call sites, such as tpGKalenderKonfiguration, tpMeldungStapel and tpConnect, are switching to the new names at the same time, so this form has to follow.

I only swap the two identifiers. I keep the message text, the button captions "Übertragen"/"Abbrechen", the title and the Count > 0 guard unchanged. Wrapping the old names or mapping results another way would add needless indirection. I should still search the project for any other YesNo or .Yes uses of these enums. A quick check should confirm that the transfer happens only when the user presses Übertragen, and that Abbrechen transfers nothing.